The shortcut model (057) refers to message codes by names that these Core.Contracts enums don't define, so it fails to compile against them. The enums should accept those names. Existing names and values must stay unchanged, so current callers keep working.

There are two enums. The first is the notification/view message enum, which ends at ClientNotAvailable = 7. VpnMessageEnum ends at VpnClientNotFound = 7. The shortcut model uses Prompt, ConnectFailed, VpnConnectFailed and StopVpnWhileRunning. Each of these means the same thing as a code that already exists: UserPromptCredentials, VpnConnectionFailed and VpnIsAlreadyRunning. So I make each one an alias of that member. I don't rename the members, because the core and the GUI probably still use the current names. Aliasing is the same approach already taken in the other contract enums. The model also uses a few failure codes that have no counterpart: the variable, language, launch-settings, launch and brand-missing failures. Those get new values, 8 and up, placed after the existing highest value so they can't collide.

There is one edge case. Aliases share their underlying value, so neither ToString() nor a switch on these values can tell an alias from its target. Any code that maps names for display or logging still needs a look. A test should check that each alias equals its target, and that the new failure codes are distinct from one another and from 0 to 7.